Printing or previewing rich text does not work when the application runs outside Windows, such as on Mono. Page layout through EM_FORMATRANGE gets no real answer, so text is not laid out or drawn. Callers should keep using the same SendMessage call and get working pagination on every platform.

Today WinApi.SendMessage is a plain P/Invoke into user32. On Windows, a RichTextBox is backed by a RichEdit control, and EM_FORMATRANGE measures and renders a page. Outside Windows there is no RichEdit control behind the box, so that message does nothing useful. I want to keep the public SendMessage signature so callers stay untouched. To do that, I will rename the extern to a private NativeSendMessage with EntryPoint "SendMessage" and make WinApi partial. A new SendMessage in a second part of the class will intercept EM_FORMATRANGE when the platform is not Win32NT and forward everything else to the native call. That is cleaner than patching every caller.

The managed fallback has to honour cpMax of -1 as "to the end". It must convert twips to points, draw only when wParam is nonzero, and return cpMin plus the number of characters that fitted. Mono's GDI+ keeps the Graphics locked while the hdc is out, so I have to unlock it, draw, and relock it. A test should check the returned character index for a multi-page text.